When a UIToggleButton is refreshed while one of its state shapes is hidden (shrunk to the hide size), that hidden scale gets recorded as the shape's "authored" scale. The shape then can never be restored to its real size. Refresh should keep the true authored scales.

Refresh rebuilds cacheOnShapeScales and cacheOffShapeScales by reading each shape's current transform.localScale. The comment says these caches exist so that shapes hidden by shrinking can be restored later. If Refresh runs a second time while the toggle is showing one state, the shapes of the other state are probably sitting at hideSizeVector. Their hidden scale then replaces the real one in the cache. After that, restoring a shape just "restores" it to the hidden size, so it stays invisible.

My fix is to keep references to the previous cache arrays before I reallocate them. When a shape's current scale equals hideSizeVector and a previous entry exists at that index, I reuse that entry. Otherwise I take the live scale, as the code does now. This keeps the rebuild, so changed shape counts and edits made at authoring time are still picked up.

I guard the reuse on the previous array being non-null and on i being less than its length. That covers the first Refresh and arrays that have grown. One limit remains: a shape that is deliberately authored at exactly hideSizeVector with no prior cache still records that scale, which is fine. If shapes are reordered between refreshes, the index-based reuse could pair a shape with the wrong cached scale; I'd probably accept that.

A test should call Refresh, switch state so the off shapes shrink, call Refresh again, switch back, and check that each shape returns to its original scale.